After a live's result screen, the song missions the play earned are not checked. Nothing pins the first play's count mission getting stamped and its reward being shown, or the later count mission staying unstamped. The same holds for the song mission screen, which should stamp exactly the missions the stage record reaches. The wanted outcome is coverage of both, so a regression in mission stamping is caught.

Right now LivePlayedFromStartToResult plays the first song's easy stage, checks the grant and the "(+151)" text, and then just clicks OkButton or OK until the scene leaves ActionPart. It never looks at what shows up in between. So the J17 song missions reached from the result are walked past without a check. I want the first OK on the result to lead to the 報酬獲得 dialog. Count1 should have its _achi stamp, since the first play meets the one-play count mission. Count2 should have none. After that, CloseDialogs clears the reward, and the existing loop can still step back to the live's preparation.

I check stamps by whether "_achi" child objects exist, because that is what stamping makes visible. A null check on Count2 guards against stamping too many. In SongMissionTests I seed a stageRecords entry with a best score of 250,000 and one play. Then Score1 should be stamped, Count1 should show _achiBase, and Score2 and Combo1 should not be stamped. The doc comment on the test also needs rewording to describe this flow.